When the device side builds replies from the requests it receives, several of them do not reach the client intact. A capture-buffer configuration reply loses its trigger variable, file name and description, and its declared size does not match what is written. The DDR revision reply and the online incremental load reply can only be built from the wrong kind of request, and the load reply cannot carry its status. The four disagreement replies (SE and output, history and active) go out with no records. Each of these replies should reach the client with every field intact.

Each reply has two sides. The receiving end builds it from the request, sets its fields and writes it. The client constructs it from a header and reads it. Most existing tests build the frame by hand and only exercise the client's reading. So nothing checks that what a device writes is what a client reads. I want one test that builds each of these replies the way a device would. It should start from a request carrying a user context, write the reply, assert that the byte count equals Hdr.MsgSize, and read it back with the client's constructor.

The capture-buffer configuration is the worst case. SdiCapBufCfg's size calculation counts the trigger variable's name, description and units. Its Write method, however, stops after the variable list and never writes the trigger variable, the file name or the description. The client's Read probably expects all of them. The size also leaves out the file name and description. The fix is for Write to emit the trigger token and its three lpStrings, then the file name and description, and for the size to count those last two. There is an edge case: m_FileName and m_Description default to null, and the trigger variable is built with null strings. Encoding.UTF8.GetByteCount and WriteLpString would fail or misbehave on those. So the defaults should become empty strings, and an unset description should come back as "".

GetDdrRevRply's receiver-side constructor takes a DdrLoadExecRqst rather than a GetDdrRevRqst, so a device answering a revision request cannot use it naturally. OnlineIncrementalLoadExecRply takes an OnlineLoadExecRqst and passes a payload size of 0 to its base. Yet the reply carries OnlineLoadStatus, which is an int. I'll retype both constructors to their own request types and give the load reply a size of 4. Retyping is better than adding overloads: the old signatures are simply wrong, and keeping them invites the same mismatch again. Other callers that pass the old request types will need a look.

The four disagreement replies keep the list in mDisagreementList, but Write apparently sends m_Data. Setting the list property therefore never reaches the wire. I could change each Write to serialize the list itself. Instead, I'll keep one serializer next to SdiDisagreementInfo that produces exactly the layout Read parses for each record: a TimeSpec's seconds and nanoseconds, then the token, value and median. Each list setter will refresh m_Data from it. That keeps the four classes' Write methods untouched and puts the layout in one place beside the type that defines it. It still needs confirming that each Write derives its size from m_Data.

The test should pin down several things for the configuration reply. These are the units of an added variable, the trigger token and name, the file name, and an empty description. For the revision reply it should check BackupRev, and for the load reply a negative OnlineLoadStatus, since a zero would pass even if the field were dropped. For all four disagreement replies it should share one record with a fixed timestamp, token, negative value and median, and compare every field after the round trip. Every reply should also keep the request's user context and have a MsgSize equal to the bytes actually written. The size check is what would catch a future mismatch between the size calculation and Write.

I'll add two small test helpers, one to mark a request as received and one to write and read back a reply. They keep the test readable across seven reply types.